The test suites repeat the same setup for starting the game with the tutorial already finished. They also each keep their own copy of the helper that reads a TextMeshPro label's text. This duplication is spreading across several test classes and is easy to let drift apart. Each of these should exist once, in shared test code, and every test class should use that single version.

This test class has a private StartAfterTutorial that points Application.persistentDataPath at DataPath, calls PlayerProgression.ResetPlayerProgress, sets FirstLaunch to false and calls StartGame. It also has a private Text(path) that reads the TMP_Text component of the object it finds. The other test classes repeat the same four setup lines inside their StartWorld or StartWithEnergy methods, and they carry identical Text helpers. If one copy changes and the others don't, the suites end up starting from subtly different states.

I'll move both helpers into the shared test base, which already exposes Find, Click and Frames. StartAfterTutorial becomes a protected instance method because it uses DataPath. Text becomes protected static, and the TMPro using moves with it. Here I delete the private copies and the now-unused TMPro import. The other fixtures delegate to StartAfterTutorial and keep their extra setup, such as VIP, stars and energy. This is a refactor with no change in behaviour, so passing existing tests is the check.